When a building is placed from the build catalog, it appears as the finished structure instead of as a construction site, so the player skips the building phase. A placeable should go down as its construction site, carrying the building it will become, just as the economy expects.

Today the placing code handles only two cases. With a placeable in startData, it calls structure.Place with the position, rotation, biome and owner "player", passing the placeable's name. Otherwise it falls back to the older path. Neither case knows about construction sites, so the finished world rep is spawned directly. The catalog is also being changed: it will pass the matching PlaceableObject into OnEnablePlacing with a construction-site flag. That means startData probably carries a constructionSite marker I can branch on first.

In that branch I build a StructureInstanceData for placeable.constructionSiteStructure, using the same placePosition, yRot, biome and "player" owner. I set spawnedPlaceable and ingamePlaceableName on it and place it through the site structure. Then I still call structure.OnPlaced(true), so the placing structure finishes its own lifecycle. The branch has to come before the plain placeable branch, because both require a placeable. A test should drive the catalog through the UI, tapping Build, the group and gridPlaceButton, and check these points: a ConstructionSiteSpawningStructure appears whose ingamePlaceableName matches, nothing counts as built yet, and the cost is taken.